The audit-error store in NDBAuditError still gets its text logger and base directory from the old StringResources.Loggers and LogSettings globals. The rest of the code is moving to the shared application services and fiscal globals. It should use those too, so that writing and reading audit errors resolves the same file as everything else.

Right now putAuditError reads the existing list through getAuditError, appends the new cAuditError, and serializes the whole list with StringResources.Loggers.TextLogger.Objetos2jsonFiles. The path is built from string-table entry 68478 formatted with StringResources.LogSettings.BaseDirectory. getAuditError builds that same path independently, and a comment there says it must match the writer. Other classes such as ADHibrid, ADAPPAN, SELBERIXAlegra and ADMasterCont now go through App.SharedServices.TextLogger and App.FiscalGlobals. So this class is left depending on the old globals, which are probably being retired.

I'll switch the logger to App.SharedServices.TextLogger and the base directory to App.FiscalGlobals.BaseDirectory. Both path expressions have to change together, or the reader and writer will point at different files. Objetos2jsonFiles keeps its name and arguments. I still need to confirm that FiscalGlobals.BaseDirectory holds the same value LogSettings.BaseDirectory did. A test should write an error, read it back through getAuditError, and check that a missing file still gives an empty list.